If the loaded SQLite script lacks the "CreateSQLiteConfig" init entry or the "DeleteSQLiteConfigTable" runtime entry, initialization indexes a missing key and throws, leaving a half-built database file behind. Startup should instead stop setup cleanly and not keep an unusable database around.

Today InitSqliteScript loads the script elements into the SQLiteScript.Init and SQLiteScript.Runtime dictionaries. It then reads SQLiteScript.Init["CreateSQLiteConfig"] directly to set up the config database. If the script lacks that key, this lookup throws. The caller has already created the file at AppDBPath, so a failed run leaves that file on disk. The next startup probably takes the "database exists" branch and never rebuilds it. I'm treating a missing "CreateSQLiteConfig" init key or a missing "DeleteSQLiteConfigTable" runtime key as a script that cannot support config setup.

I'll guard in two places. Inside InitSqliteScript, I check both keys right after the dictionaries are filled and return early, before step 3 touches them. In the caller, just after InitSqliteScript returns, I run the same check and call File.Delete(AppDBPath), so the next launch starts from a clean state instead of a half-built file. I'm not wrapping the lookup in try/catch, because a plain key check says the intent more clearly. I still need to confirm nothing opens the file, or holds a connection to it, at the point of deletion. A test should feed a script missing either key and assert two things: no exception is thrown, and the database file is gone afterwards.